A contacts restore without overwrite should skip contacts that an earlier restore already put into the mailbox. Today some of those contacts are probably not recognised as existing, likely because the stored and destination ids are in different forms. They get restored again as duplicates. The match should hold whatever form an id arrives in.

The base class's PrepareIdMappings builds two dictionaries. One is keyed by each destination item's Id. The other is keyed by the first non-empty "OriginalId" found in the item's extension AdditionalData. Both keys are taken as opaque strings with no normalisation. The contacts feature looks up dbContact.ExternalSourceId in the second map to decide on a skip. That lookup is probably comparing ids that name the same item in different forms, so the lookup misses and the contact is restored again.

I am taking PrepareIdMappings out of the base class rather than keeping a generic helper that knows nothing about id formats. The mapping should live where the id form is known. The contacts feature still calls PrepareIdMappings with ex => ex.Extensions, so a version that keeps the second map in EWS form has to exist where that call resolves. The lookup side also converts ExternalSourceId with EwsConverter.ConvertToEwsIdFormat. Any other derived feature that used the base helper needs a look, because it will stop compiling or will need its own mapping.

Edge cases: items with no OriginalId stay out of the second map. A null ExternalSourceId still needs its guard before the lookup. A test should restore twice without overwrite, with the stored id in the non-EWS form. The second pass should raise the skipped count and create no duplicate.